When the installer downloads several packages, the progress percentage restarts for each package instead of rising across the whole download, so it never reflects overall progress. Canceling a download mid-way is also mishandled. The installer logs the partial file as finished, so a restart skips it, and the install still reports success. Progress should add up across all packages, and a canceled run should report failure and leave no false record.

Inside the Downloading handler, totalBytesDownloaded is set straight to args.TotalBytesDownloaded. That value is per package, so each new package resets the running total and the percent computed against totalBytes drops back. The packages download one after another, so when each handler is attached, the current totalBytesDownloaded is final for the earlier packages. I capture it in a local, bytesOfEarlierPackages, and add the package's own count to it. I prefer this to making the handler accumulate deltas, which would depend on how the event reports and is a more fragile way to keep the count. A test should check that the last Downloading report reaches 100.

In the completion loop, WriteDownloadToLogFile runs for every package before the status check. A canceled download is therefore logged as a finished file, and a restart would trust it. I move the logging inside the AsyncStatus.Completed branch. The method also returns true unconditionally at the end. I change it to return whether installOperation.Status is Completed, since a canceled download probably leaves the group short of that. The cancel test should assert that InstallArc returns false and that Arc is not registered.